The data-access adapters wrap string parameters in a needless object cast before falling back to an empty string, which makes the parameter binding harder to read. The binding should read plainly while every query behaves exactly as it does now.

Where `manv` and `mapl` are bound, the code writes `(object)pManv ?? ""` and `(object)pMaPl ?? ""`. These parameters are probably strings. If so, the cast does nothing useful: `pManv ?? ""` already gives a string, and a string can be assigned to `Value` directly. Either form yields the caller's value when it is not null and "" when it is null, so a database null is never sent. I'm dropping the cast rather than rewriting the null handling, because the empty-string fallback is the intended behaviour. In the staff-filtered branch, a null `pManv` still passes the `pManv != ""` check and is bound as "".

The same cleanup fits the other adapters: the `mabv`, `thangkt` and `namkt` bindings, the parenthesised `(trans).Commit()` and `Rollback()` calls, and `(decimal)1`, which can become `1m`. A test should check that a null argument binds "" and that a non-null value passes through unchanged.